The fault archive view stays empty. The controller keeps come and go time stamps for every fault of the A, B and C valves, the drainages, the temperature sensors and the general fault, and none of them are shown. While the archive is open, its list should show one row per stored stamp, with the same columns as the live fault list: number, device, date, time, whether the fault came or went, and the device name. It should only list devices that are actually set up, so operators can look back at when faults happened and when they cleared.

Today Fehler_erkennen walks the fault records in the archive structure ST_Archiv: 50 A valves, C valves and drainages, 10 B valves, 51 temperature sensors, and the general fault. For each record it passes only the byte bStoerung to Fehler_pruefen. That routine sets bStoermeldung, adds a row to ListView1 when a value changes, and updates the stored old value. Because only that byte is passed, the arrays of time stamps in the same records never reach the UI, and ListView3 has nothing to fill it.

The fix is to pass the whole fault record into Fehler_pruefen instead of just the byte. I also want a flag telling it whether the device is set up. For valves and drainages that means bVentilNummer > 0, for sensors bSensorNummer > 0, and for the general fault it is always true. The record types differ per device family, so the parameter probably has to be Object with late binding. I could write a generic routine or an overload per structure, but late binding keeps one routine, and the fields I read (bStoerung, asZeitstempelKommt_D/_T, asZeitstempelGeht_D/_T) have the same names across the types. I still need to confirm that every record type really carries all of these fields, and that late binding is allowed in this file. If Option Strict is on, this will not compile.

ListView3 is refilled only while sStoermeldungen_Archiv = 1. At the start of Fehler_erkennen I clear it, turn on grid lines, and copy the column headers from ListView1, so both lists share one layout. Clear also removes the columns, which is why they are copied back each time. Inside Fehler_pruefen, after the existing change detection, a set-up device adds its eight come stamps and eight go stamps, indices 0 to 7. Each stamp is a date as an integer DDMMYYYY and a time as HHMMSS. A small helper formats them with Format(iDatum, "00\.00\.0000") and Format(iZeit, "00\:00\:00"), so a one-digit day like 1122026 reads 01.12.2026. The row number is the running item count plus one, and the kind of entry comes from asSpracharray(181) or (182).

There are two edge cases. A slot where both date and time are 0 is empty and must add no row. That check needs both values to be zero, so a stamp at midnight on a real date still shows. Devices that are not set up add nothing, even if the controller holds leftover data for them. Rows come out grouped by device in loop order, then by slot, not sorted by time; I will leave it that way unless sorting is asked for. The existing fault detection and SMS behaviour must stay exactly as before. Only the way bStoerung is read changes.

Other code that calls Fehler_pruefen, if there is any, has to move to the new signature. I also need to check what sets sStoermeldungen_Archiv, presumably the archive button on the fault page, and that Fehler_erkennen keeps running while the archive is shown.

A test should give a B valve and a drainage a set-up number and write stamps for them through the controller variables, including zero slots. It then opens the archive and expects exactly the non-empty stamps, in loop order, with formatted date and time and the correct come or go text. A second test should confirm that a general fault still raises the SMS alarm and lands in ListView1.